The test helpers make a fresh temporary directory in several places, each time writing out the same long expression that joins the temp path with a new GUID and creates the folder. The App setup does it one way and the job tests do it another. I want one shared way for any test to get a fresh, already-created, uniquely named temp directory, so new tests don't copy the pattern again.

Right now App's reset code sets CydaVanApp.BaseDir to Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()). It creates that directory a few lines later, after it has set the registry dirs, Templet and the team lists, and before Call("init"). JobTests repeats the same idea inline in Job01 and Job02 as Directory.CreateDirectory(...).FullName. That is two spellings of one operation. The App version also splits naming from creating, so it is easy to forget the create step. I'll add a public static helper on App that builds the GUID path, creates it and returns FullName. BaseDir then takes that value and the separate Directory.CreateDirectory call goes away, and both job tests call the helper too.

Creating the directory earlier in reset should be harmless. Nothing between the assignment and Call("init") seems to touch BaseDir, though I should check that init doesn't expect the directory to be missing. Using FullName instead of the raw combined path may give a normalized form of the same location, which is fine as long as the two look the same. No new test is needed. The existing job tests and everything that calls reset already exercise the helper, and they should still pass with each run getting its own existing directory.